When clips are grouped for fill-and-key, the reference clip is never actually linked to the other selected assets. The selected asset IDs get treated as item IDs, so lookups fail or hit the wrong record and are skipped silently. Selected assets should be linked correctly.

Inside the loop over tKeys, the code builds an AssetItem, sets its ID to the key, and calls LoadFromDB. If the load succeeds and the loaded AssetID differs from tClipRefID, it adds that AssetID to tElem. But tKeys already holds asset IDs, not AssetItem IDs. So the lookup resolves against the wrong key space. Most keys probably fail to load and are dropped with no warning. A key that happens to match some item ID pulls in an unrelated asset. Either way, AssociateAssetsAsFillAndKey gets a wrong list or is not called at all.

Since the keys are already what I need, I'll compare each key with tClipRefID directly and add it to tElem when it differs. That drops one database round trip per key. Fixing the load call instead would just reproduce the value I already have. The reference clip is still excluded, and the existing tElem.Count > 0 guard still prevents an empty association. A test should select a reference clip plus others and check that every non-reference asset ID reaches the association. It should also check that the reference is excluded, and that a selection of only the reference triggers no association.